The inspector tests build their world straight from a freshly constructed Engine that has never been initialized, and then call WorldManager.StartLocal on it. That leaves the tests using an engine that is not in the state real code runs in. Any part of the inspector, undo, proxy or dynamic-variable paths that relies on engine setup may fail or act differently than it does in use. The tests should run against a properly initialized engine. Each test should be isolated, with nothing left behind between runs, so that the results reflect real behaviour.

Right now the shared helper NewWorld simply does new Engine().WorldManager.StartLocal(). The engine's Initialize step is never called, so the world the tests build on hangs off an engine that has not been set up. The reference job, reference proxy trigger, member editor job, variable reset job and virtual parent tests all sit on top of this. Whatever they touch that expects initialization, such as data paths or services configured from launch options, probably either breaks or silently takes a different path. Either way the tests are not exercising the real setup.

Engine.Initialize is asynchronous and takes a data directory plus a LaunchOptions. So the helper has to become async and return a Task<World>, and every test that calls it has to await it. xUnit accepts async Task facts, so I turn each [Fact] into async Task and write `World world = await NewWorld();`. I could block on the task with .Result or .Wait() and keep the test signatures synchronous. That invites deadlocks under a synchronization context and hides exceptions inside AggregateException, so going async all the way is the cleaner choice. I still need to confirm that Initialize completes without anything extra being pumped, such as an update loop; if it needs that, the helper needs more.

For the data directory I use a per-test folder under the system temp path, a FenrefenEngineTests subfolder named with Guid.NewGuid().ToString("N"). A fixed path would let tests that run in parallel collide on shared files, and state from an earlier run could leak into the next one. A fresh GUID per world keeps each test separate. Default LaunchOptions should be enough here. I should check whether initialization tries to open devices or reach the network with those defaults. The folders are not cleaned up afterwards, which is worth noting but fine for a temp location. The using directives for System, System.IO and System.Threading.Tasks come along with this.

Initializing the engine for real also tends to expose problems the uninitialized path hid. Two places nearby probably need changes alongside this. UIBuilder.Button() currently casts a null string to LocaleString. It should produce an empty label instead, which the member editor path may hit. SpawnOrDestroy saves the target as the root node, but its dependency collection includes the target itself as well. The dependency loop should skip the target so it is not saved a second time as an asset, and this matters to the proxy-spawn undo test.

The test bodies themselves keep their assertions. What they should pin down is unchanged: a grabbed proxy becomes exactly one undo step and a failed drop leaves none, the proxy trigger spawns at the proxy and can be undone, reference members get a reference editor showing their target, duplicate and paste reset variables as flagged, and a child follows its virtual parent. The difference is that these behaviours now hold on an initialized engine.